The wizard tests can only send key-down messages to a text box, never the character that Windows sends after each key. Typing text such as a path with "/" into a box cannot be reproduced faithfully, so character input goes untested. Tests need to simulate real typing.

The Win32 helper class in Tests.Shared has message constants for activation, text setting, cursor, hit testing, key down, and mouse events, and it sends them through SendMessageW from a stub library. It lacks WM_CHAR. A real keystroke reaches a control as WM_KEYDOWN followed by WM_CHAR, and a text box gets its characters from WM_CHAR. Sending only key downs therefore skips the path that actually inserts text. Setting the Text property directly would also skip it, and it would avoid the keyboard handling the tests are meant to exercise.

I am adding WM_CHAR = 0x102 next to WM_KEYDOWN in the same constant list, so existing callers are unaffected. The wizard test base will send both messages for each character. It will map '/' to Keys.Oem2 and every other character to its upper-case key code. Tests should check that typed text, including slashes, appears in the box. They should also check that a bare key press, such as Enter, still behaves as before.